Batch jobs now run on a worker thread, but their messages still need to land in the form's controls and in the log files. When a job reports a message under a name such as "正常", every output registered under that name should receive it on the form's thread: list views, logs, and any listener of the message event. Outputs registered under other names must stay untouched. The list view output also needs reliable behaviour. It should fill cells by column name and replace the row that has the same key instead of adding a duplicate. It should keep only the configured number of rows.

The test class currently covers the log file output: it appends lines and checks the file contents. Nothing pins down how messages are routed. Routing sends a message to the list view, the logs and the message event by registration name. Nothing covers what happens when the caller is not on the UI thread. With batches moving to a worker thread, touching a ListView directly from that thread would fail or misbehave. So the routing class marshals each output onto its Form's thread with Form.Invoke when InvokeRequired is true. The check belongs in the one place that walks the registrations, rather than in every output type or every caller. That way MessageOut, Clear, SetMax and CountUp all get it for free.

To test this, I build a real Form and show it so that its handle exists and InvokeRequired means something. I add a ListView named livLogList with a "Message" column. I register that ListView and one log under "正常", and a second log under "エラー". Then I call MessageOut("done") from Task.Run. Form.Invoke blocks the worker until the UI thread pumps messages, so the test must not simply Wait on the task, which would deadlock. Instead it loops on Application.DoEvents until the task completes, then waits to surface any exception. In the event handler I record name, control name, message and xForm.InvokeRequired. Two entries, in registration order, both ending in False, prove that the event is raised once per registration of that name and on the form thread. Beyond that I check three things. The ListView cell under "Message" reads "done". The first log ends with " done". The "エラー" log file is never created.

The second test covers ListViewMessage on its own, with a "Name" and a "Value" column, the Bottom sequence and a limit of 2. SetSubItemMessage sets the Value cell for the next outputs, and NameOfMessage puts the message into the Name column. Outputting "a" and "b" gives two rows. Outputting "a" again after changing Value to "2" must replace row "a" rather than add a third, so the row count stays 2 and its Value becomes "2". Adding "c" must then drop the oldest row and leave exactly "b" and "c" in that order.

That last assertion also pins an edge case I care about. A replaced row has to keep its position. If it moved to the bottom, trimming would remove "b" instead and leave "a" and "c". The System.Windows.Forms import is needed for Form, ListView and Application.